On the login screen, the login button stays enabled after the tax number or password becomes invalid. Shortening either field should disable the button straight away. Also, when a first-access user is sent to the first-access screen, the login screen stays in its busy state and should be restored before moving on.

Today the tax number handler validates only when the masked text is exactly 14 characters. Any other length sets loginOk to false and leaves the button as it is. Password_TextChanged sets pwdOk to false when the text is shorter than 6 characters, and its own comment admits the button is only disabled again by the next change to the login field. So a user can fill both fields, then delete characters, and still press an enabled login button. The fix is to call DisableLoginButton in both else branches, alongside clearing the flag. I also update the comments so they describe the new behaviour.

In the first-access path, the code shows an alert and then pushes FirstAccess. I will call EnableFront before the push so the page is usable again when the user comes back; I assume EnableFront reverses the busy state, which I still need to confirm. A test should cover this: enter a valid 14-character tax number and a password of 6 or more characters, then shorten either field and check that the button is disabled.